The mouse handlers that place and erase tiles in the level editor still use bare numbers to pick out special sprites: 186 for earthquake tiles, 185 for treasure chests, 749 for area triggers, and 448 for the number of tiles in a room. The project already has named values for these, but this code ignores them, so it is hard to read and could drift if a value changes. I want this code to use the existing names, with editor behaviour left exactly as it is today, and the few needless casts tidied up.

Today the click handler branches on raw sprite ids. Placing an object checks for 186 and inserts into earthquakeTileOrder at a position found by counting earlier 186 entries in objectArray. Placing an item skips 185 and 749, sends them to the treasure chest list and the area trigger list instead, and for ids of 900 and above counts earlier dialog items across 448 tiles to find the dialogList slot. Removing an object goes through removeEarthquakeTile, which matches 186 again. Erasing an item repeats the 448-tile count. The logic is fine. The problem is that the same ids appear in several places with no names, so a reader has to rely on nearby comments to know what 186 or 749 means.

The project probably already defines a SpriteValue enumeration with earthquake_tile, treasure_chest and area_trigger, and a Constants class with MAX_TILES. I want to use those rather than add local constants in this file. A second set of names would be the very drift I am trying to prevent. Before I switch, I need to check that the enum members really are 186, 185 and 749 and that MAX_TILES is 448. If any of them differs, this stops being a rename and changes behaviour.

Enum members do not compare directly with integers in C#, so each comparison needs a cast that fits the other side. LevelEditorInfo.objectClickedOn and itemClickedOn get a (uint) cast, which probably matches their declared type and still needs a quick look. The objectArray element comparisons get a (ushort) cast, since that array holds ushorts, as the existing (ushort) store into it shows. Casting the constant side keeps the variable side untouched, so the comparison means the same thing as before.

While I am here I will remove casts that do nothing. The (int) around earthquakeTileList.Count + 1 is redundant, because Count is already an int. The (ushort)0x00 stores into objectArray and itemArray can just be 0, since a constant zero converts implicitly to ushort. I will leave alone the 900 threshold for dialog items and the 0x00 emptiness check, because nothing in scope gives them a name. The comments that still mention 186, 185 and 749 are still accurate, so I will keep them.

Edge cases match the old code as long as the values match. The first earthquake tile in a room is inserted at order 0. Placing a treasure chest on a tile that already has one is still skipped by the Contains check. The trigger path still opens no name dialog when a trigger already sits on that tile. The dialog-order loops still stop at index, before they reach MAX_TILES.

A test should check that nothing changed. It should place earthquake tiles out of array order and confirm earthquakeTileOrder comes out the same as before, then remove one and confirm the remaining order stays consistent. It should place a treasure chest and an area trigger and confirm they land in their own lists, not in itemArray. It should place and erase dialog items (ids 900 and above) around existing ones and confirm dialogList entries are inserted and removed at the correct positions. A simple assertion that the enum members and MAX_TILES equal 186, 185, 749 and 448 would catch any mismatch directly.